The XML value readers in BrataNia.Common.Xml still rely on their own converters for `short` and `short?`. We want these to use the shared Leap XML helper library instead, so there is a single implementation behind these conversions. Reading short values from XML must keep working exactly as it does now.

The static `Converters` dictionary maps `typeof(short)` to `StringToInt16` and `typeof(short?)` to `StringToNullableInt16`. Other entries, such as `int`, `int?` and `long`, use local classes like `StringToInt`, `StringToNullableInt32` and `StringToInt64`. I'll point the two short entries at `StringToShort` and `StringToNullableShort`, which should come from `Leap.Common.XmlHelper`, and add that using directive. I'll leave the int and long entries alone. The converter file also needs the using, and it gains a local `StringToTimeSpan`. One thing needs a look: if both namespaces declare `IStringConverter` or a converter with the same name, the references become ambiguous.

Swapping the implementation can change behaviour. Empty or whitespace input for `short?` must still give null. Values outside the short range and invalid text should fail the same way the old converters did. A test should convert "123" to `short` and check that empty input gives null for `short?`. It should also check what happens on overflow.